Renaming a step or a decision in the SFC editor grows the node to fit the new name while keeping it in place. The two node types each carry their own copy of that logic. It should live in one place, so the two cannot drift apart when one is fixed or tweaked.

Right now the step's OnObservedChanged watches stepname for GoText.ChangedText. When it fires, it saves Location, measures the text with a Graphics taken from QBMain.MainForm's handle, and sets ItemWidth to the larger of initialWidth and the measured width. Then it restores Location, so the resize doesn't move the node. The decision node has an identical block. I'll pull it into an internal static helper on SFCDoBegin that takes the SFCBase node and the GoText to measure. Both handlers then reduce to the condition plus one call. A static helper fits because each class already has its own OnObservedChanged override, and I don't want to guess how other subclasses behave if I move it into a shared base override. The helper reads initialWidth and sets ItemWidth through an SFCBase reference, so I still need to check that those members are reachable that way.

The behaviour itself doesn't change. A name whose measured width is less than initialWidth still leaves the width at initialWidth, and the location still comes back unchanged. A test should rename both a step and a decision with a long name and check that ItemWidth grows and Location stays the same. It should also check that a short name keeps initialWidth.